Several UI tests drive menus by pressing a key in a `while` loop until the wanted form or menu row appears. If it never appears, the test hangs forever and stalls the whole run instead of failing. These loops should give up after a bounded number of presses so a regression surfaces as an ordinary test failure.

Right now, after pushing form `f`, the test loops pressing `KEY.A` while `Top() != f`. In the sort-menu case it presses `KEY.Up` until the selected row's first entry is 32. The same pattern appears in other test files, stepping with `KEY.Down` toward ids 15 and 16 or toward a computed `row`. Each loop exits only when its condition comes true. If a help dialog is never dismissed, or the menu no longer has that entry, the key presses cycle forever. The runner then hangs with no message.

I'll turn each loop into a `for` with a cap of 50 presses and keep the original condition. That number is well above any menu length these tests walk through. When the cap is hit, the assertions that follow (for example checking `Top()` or the selected entry) should fail with a real message. I should check that each capped loop is actually followed by such an assertion. Adding a timeout attribute instead would abort the test but say nothing about where it stuck, so I prefer the cap. The test `CustomisationListShowsItsHelpOnlyTheFirstTime` is being dropped alongside this, because the menu-driven test covers the same behaviour.